The example scripts cannot be run outside Unity, so nobody can try the menu, the loading screen or the cabin and world choosers by hand. The tests also wire every scene themselves, through their own helpers, and that wiring can drift from how the scenes really are. I want a small console program that plays the engine's part. It should build each scene as the Inspector would, send the lifecycle messages, and run frames driven by typed button names or Escape. The tests should then load and click those very scenes, so the program and the tests cannot disagree.

Today every test builds its own objects. `Make<T>` creates a bare GameObject with one component. The menu test fills in `_Do`, `_More` and `_PrivPolice` and sends Start itself. The loading test attaches an Image as `loadingBar`. `Group<T>` puts three Selectors into a chooser group, locks item 2, sets the `selectors` field by reflection, and sends Awake to the group and then to each item. The popup test builds its window and message the same way. All of this fixture code belongs to the test file alone. Nothing can be run interactively, and nothing checks that these hand-built scenes look like the real ones.

What I need is a single place that knows how each scene is put together, and the tests should go through it. The console host keeps a public `scene` list and has a `Load` that takes either a build index or a scene name, because `SceneManager.requested` can hold either. `Load` logs which scene it loads, clears the list, builds the objects, and sends Awake to every object and then Start to every object. The tests then call `Program.Load(0)`, `Program.Load(1)` or `Program.Load("mainscene")`. They find components by object name, and a small `Click` helper invokes a button's `onClick` the same way the console does for a typed line. That replaces `Make` and `Group`. I could keep the test helpers and make the program copy them, but then the two would drift apart again, which is exactly what I want to stop.

Ordering matters. Awake must reach every object before any Start. The group object should probably come before its selectors in the list, so the group wakes first, as it did in `Group`. I should iterate over a copy of the list, in case a callback changes the scene. The main scene now holds three cabins with item 2 locked, but only two worlds with none locked. So the world assertion takes two statuses, and it reads them from `WorldToogles.inst.selectors`, just as the cabin checks use `CabineToogles.inst`. The popup window starts inactive, and the popup is reached through `popup.inst`. The test should confirm that the window is closed before the locked click and open after it.

Output changes as well. `Load` writes a line naming the scene first. The menu test should now compare the whole captured text, that line included, instead of splitting it into fragments. That pins down both the order and the exact messages. For the unlocker test, reloading "mainscene" after `PlayerPrefs.SetInt("Cabine1", 0)` is now the realistic check. The first load saves the Inspector state as 1, 1, 0. The second load follows the saved value and locks item 1.

Around this, the frame loop sends Update to every object and clears the released key. It then advances `MonoBehaviour.NextFrame`, prints the loading percentage while that call reports that something is still loading, and moves to any requested scene. It keeps running frames while loading continues or a scene change has just happened. An unknown line should print a message and should not throw. The run ends when the app asks to quit or input runs out.

The tests still share static state, so they stay serialized. The constructor still resets `GlobalObserver.inst`. Since `WorldToogles` now mirrors `CabineToogles`, its comment can just point there and need not repeat the description.